In the grid neighbour-picking loop in GridMathCalculations, the random value that decides which side of firstPoint to step to is held in a variable called num. That name says nothing about its role, so the four branches are hard to follow. It should be renamed to describe what it means, with no change in behaviour.

Before the do loop, point.Y is set to -1000, and inside it a UnityEngine.Random.value is drawn. The loop then splits into four quarter ranges. Below 0.25 it tries X-1, guarded by X-1 >= 1. From 0.25 up to 0.5 it tries Y+1 against the row's elements.Length. From 0.5 up to 0.75 it tries X+1 against grid.Length. At 0.75 and above it tries Y-1, guarded by Y-1 >= 1. Each branch only sets point when its bound holds. The value is really the choice of direction, but the name num hides that. Renaming it to direction makes the branches read as "pick a side".

I keep this to a pure rename. I leave the thresholds, the inclusive and exclusive bounds and the >= 1 lower limits alone, even though mapping the value to an integer index could simplify the code. Doing that would risk changing the odds or the edge handling. The same readability cleanup is happening in a few other scripts, such as names of handlers, fields and locals. The variable is local to the loop, so nothing else needs updating. No test is needed beyond confirming that the project still compiles and that neighbour picking behaves as before.